The Telnemex driver reports its brand as "Vega Devices JSC", but the device is made by AO "NPC "ASPEKT"". Because device creation looks a controller up by brand, model and version, the wrong brand means a Telnemex device would not match the right controller. The driver needs to report the correct manufacturer, and the tests should resolve the controller the same way device creation does.

Today the test fixture gets its controller with GetDeviceControllerByOwner("AX_TELNEMEX_SERVER"). That never touches the brand, so the wrong brand in TelnemexFactory goes unnoticed. I am correcting the brand to AO "NPC "ASPEKT"" with the model still TELNEMEX, and I want the test to use the same path CreateDevice probably uses. So InitializeAsync will call GetDeviceController with the brand, "TELNEMEX" and "1.0.0". If the brand or version ever drift, setup fails at once. Only keeping the owner lookup would be simpler, but it checks nothing about the meta. The version string "1.0.0" is my assumption about what the meta reports, so I still need to confirm it.

I still want to know that the owner lookup works. In Host_lists_the_unit_types_of_the_module I will assert that GetDeviceControllerByOwner("AX_TELNEMEX_SERVER") returns the very same instance as the brand lookup. That shows both lookups land on one controller and do not create two. The nested quotes in the brand need careful escaping in C#, because a mismatched literal would simply fail the lookup. Other places that use the old brand string still need a look.